The scripted-command help for `language NAME` says only "its name or code". Many language names are several words long, and readers cannot tell whether such a name works or needs quoting. The help should say plainly that a name may contain spaces.

The XML doc comment in the UnholyRites.Example namespace lists the scripted commands. It describes `language NAME` as loading a language by "its name or code" the way the options menu does. It says nothing about names made of several words, while the neighbouring `click TEXT` and `type TEXT` entries at least show that free text follows the command word. Nothing else in the code changes, so I probably only need to state what the command handler already accepts. I still need to check that handler and confirm it takes everything after `language` as the name, not just the next token. If it doesn't, the comment would promise something false.

I'd rather clarify the one item than add a general note about argument splitting, because the other commands are documented on their own terms. A test, if one exists for command parsing, should load a language whose name contains spaces and check that the expected language is active, and also load one by its code.